The helpers that read employee column values and build the employee update message use local names like str2, num2, flag2, time2, strArray and numArray through numArray3. These names say nothing about what the variables hold. That makes the parsing and byte-packing code hard to review, especially where field order matters. I want these locals to have descriptive names in this file and in the related real-time update, XML conversion and update-parsing code. Behaviour must stay exactly the same: same defaults, same swallowed errors, same message layout, same logged text.

Right now each typed getter works the same way. GetStringColumnValue, GetIntegerColumnValue, GetDoubleColumnValue, GetByteColumnValue, GetBoolColumnValue and the date getter each start with a default. They look the column up in employeeColumns, convert the value if it is present and not empty (the string getter instead copies any value it finds), swallow any exception, and return the default or the converted value. The variable carrying that result is named str2, num2, flag2 or time2 depending on the method. The date getter also trims the value into another str2 and splits it on '-' into strArray. It reads month, day and year from positions 0, 1 and 2 and falls back to 1 January of year 0x3e8. The message writer keeps the result of WriteOutLocalRealTimeUpdate in flag2 and logs it. The builder collects job codes, pay rates and access values into numArray, numArray2 and numArray3 before writing them.

None of this is wrong. The names are just uninformative, and the reason behind them is unclear. A reader has to trace each one to learn that num2 is "the value this getter returns" or that numArray3 holds access values. That matters most in the message builder. There, the comments stress that all ten job codes are written first, then all ten pay rates, then all ten access values, and that job codes and access values are narrowed to ushort. Names like jobCodes, payRates and accessValues make that ordering readable at the call site.

I'm going with a pure rename rather than restructuring. The six getters share an obvious shape and could fold into one generic helper. The write method could also drop its local and return directly. Either change would be a change in behaviour risk, though, and mixing it into a naming pass makes review harder. So each getter keeps its own default, its own Convert call where it has one, and its empty catch. The result local in every getter becomes columnValue. In the date getter the trimmed string becomes trimmedValue and the split becomes dateParts. In the writer the bool becomes written. The loop indices i, j and k are already fine and stay.

The same treatment goes to the neighbouring files. In RealTimeUpdate.WriteOutLocalRealTimeUpdate, flag becomes succeeded. In XmlConverter.ToXml, text becomes xml. In the update parser, the second foreach reuses node, name and value instead of node2, name2 and value3, and the first loop's value2 becomes value. Reusing those names in a sibling foreach is legal because each loop body is its own scope. I still need to confirm there is no enclosing local or parameter named value or name in that method, or the compiler will reject the shadowing. Inside each getter here, value is already the TryGetValue out variable. That is why the result takes a distinct name and does not reuse it.

Edge cases only matter as things that must not move. Missing, empty or unparseable input must still yield the default, and the date fallback must still be year 0x3e8. A date string with fewer than three parts must still fall into the swallowed catch. Values above 65535 must still wrap when cast to ushort. The per-comment example is that 70000 is written as 4464. The logged "Call Result=" lines must print the same True/False text.

Tests should confirm behaviour didn't shift rather than probe new behaviour. For each getter, check that a valid value converts, an empty or absent column gives the default, and garbage gives the default. For the date getter, check that month-day-year parsing works and that the fallback date appears on bad input. For the builder, check that the packed bytes for a known employee are unchanged, including section order and the ushort wrap. A byte-for-byte comparison of a built message before and after is probably the most convincing single check.